Customer and order addresses get the wrong field order for some countries. The order is meant to be state-city-street only for CHN, HKG and TWN. Today it is also used when the country value is empty or merely a fragment of those codes, such as "CH" or "HN". A null country can make the mapping fail outright. This affects the ERP customer info and contact address mappings.

Only the three exact country codes should get the Chinese-style order. Every other value, including empty or null, should get the street-city-state order. The mappings must not fail on a missing country.

Every address mapping here decides field order with the expression "CHN,HKG,TWN".Contains(f.Country). That is a substring test against a comma-joined literal, not a membership test. Any country value that appears anywhere inside that string counts as Chinese-style. That includes the empty string, single letters like "N" or "G", fragments like "CH" or "HN", and even ",". So a record with a blank country, or a bad two-letter code, gets state-city-street ordering. If Country is null, string.Contains throws, so the whole mapping fails instead of falling back.

The same expression appears in four places. There are the two mappings that set CompanyId, ErpCompanyId and Contacts, one of them Company to ErpCustomerInfo. There is the mapping that takes Phone from Telephone. And there is OrderAddress to ContactAddress, which also puts CountryN at the front or the back. All four need the same fix, or addresses will disagree depending on which path built them.

I'll replace the substring test with explicit equality checks: f.Country == "CHN" || f.Country == "HKG" || f.Country == "TWN". A shared static set or a helper method would read more cleanly. But these mapping lambdas may be inspected or translated by the mapper rather than just invoked, so I want to avoid calls the mapper might not handle. Plain string equality is probably the least risky form, and it stays obviously correct where it is read. With ==, a null country simply compares false and takes the street-city-state branch, so the exception goes away.

Some behaviour stays the same. The comparison was ordinal and case-sensitive before and still is, so "chn" or a padded " CHN" did not match then and does not match now. Whether upstream data ever carries lowercase codes still needs a look, but normalising it is a separate decision. The concatenations in both branches stay as they are, including CountryN in the order address case.

A test should map each affected source type with Country set to CHN, HKG and TWN and assert the state-city-street order. It should also cover "USA", "", "CH", "HN" and null, asserting the street-city-state order with no exception. For OrderAddress, it should also check where CountryN lands in each branch.